ConvertCharset in the vCard tools copies its input parameter into a local variable that is never modified and then returns that copy. The redundant local makes the method harder to read. It should use the parameter directly, with no change in behaviour.

ConvertCharset declares l_sValue and assigns it pi_sValue. It then loops over pi_sParams to settle on a charset and a quoted flag. At the end it returns either ParseBinary of l_sValue with the charset, or l_sValue unchanged. Inside the method body I can check, l_sValue is never reassigned after that first copy. It is just another name for pi_sValue. Strings are immutable and the parameter is only read, so the copy does nothing beyond adding two lines and making the reader look for a change that never happens.

I plan to delete the declaration and the assignment and use pi_sValue in the return. The charset detection, the UTF-8 default and the l_bQuoted check all stay the same. No caller is affected. A test only has to pin existing behaviour: a value with no params, or null params, comes back unchanged. A quoted value with a CHARSET param still goes through ParseBinary with that charset.